After undo or redo in the project tree, the cut list no longer matches the restored state. Items that a restored state leaves out of every folder cannot be pasted again. Items that a restore put back into a folder can still be deleted when the cut is later cleared. The cut list should follow the restored state.

Undo and redo each push a new memento onto the opposite list and then call Memento() on the first entry to bring back the earlier folder and project state. CutItems is left untouched. A cut takes items out of their folders and lists them in CutItems, and a paste puts them back. Once a memento is restored, CutItems describes a state that no longer exists. Clearing the cut then deletes things a restore placed back in a folder. Items that the restore leaves detached are not listed, so they cannot be pasted.

Rather than save CutItems in each memento, I'll derive the cut list from the restored data itself. A cut item is anything no folder refers to. In ProjectFolderProperties, that is a folder with ParentFolder at least 0 whose PropertyId is in no folder's Folders. The root is excluded by that bound. In ProjectProperties, it is a project whose PropertyId is in no folder's Projects. I clear CutItems and refill it this way right after each Memento() call in both undo and redo. A test should cut, undo, then clear the cut and check the item survives. It should also cut, paste, undo and check the item can be pasted again.